The device commands on the ESP-IDF and Arduino project nodes (program, edit sdkconfig, open CMakeLists, menuconfig, monitor, erase flash, open a device terminal, program a SPIFFS image) go by opaque one-letter names. Give them readable names so the handlers are clear.

Right now the enum ends at Id4172. The ESP-IDF subsystem switches on cryptic members such as RegisterId.d, and SpiffsFolderNode tests RegisterId.o in both CanExecuteCommand and ExecuteCommand. Nobody can tell which node command each one stands for without tracing the handler. These IDs are probably matched against registered command IDs, so their numbers must not change. I'll add named members with explicit values from 4173 through 4181, placed right after Id4172. I'll also check that the one-letter members no longer carry those values anywhere. Renaming in place is not enough unless the values are pinned explicitly. 4180 belongs to the ESP-IDF project but has no action. I'll still name it, as a reserved slot, so the range stays contiguous and nobody reuses that value by accident.

Every use has to follow the rename. That means the EspIdfCMakeSubsystem switch cases and the SPIFFS folder node, which now checks ProgramSpiffsImage. Other callers may exist and still need a look. A test should pin each named member to its number, 4173 for Program and 4181 for ProgramSpiffsImage in particular. It should also check that the SPIFFS folder node still reports ProgramSpiffsImage as executable.